The management-group filter on this screen is loaded through an `EtcDataCode` member that no longer matches the rest of the project, which is moving to a consolidated set of lookup codes. It should load the same management-group list as before, consistent with other forms.

Right now the form populates `ucType61` with `Common.GetEtcDatas(EtcDataCode.ENTERPRISE_MG, "")`, once in the constructor's init with `code.Show_All` and the "MG" label, and again in `changeLanguage`. The other forms in this batch are dropping their screen-specific codes. `AllAccountType` and `USE_ACCTITLE_OTHER` become `getAccnt_cd_temp`, `BANK` becomes `Bank_Group`, and various Korean-named or per-screen codes become `datBasicCode` or `Accnt_cd_group`. So `ENTERPRISE_MG` probably has to go to the shared management-group code, `Managemnet_Group`. The misspelling is in the enum name itself, and I need to match it exactly.

Both call sites must change together. If they don't, switching language could reload the combo from a different source than init used. I'll keep the empty second argument and `code.Show_All` as they are. A check should confirm the MG combo lists the same entries after init and after a language change, and that the rows `Managemnet_Group` returns still carry the columns `ucType61` binds. That still needs a look in `GetEtcDatas`.